When a card is opened with a top-up, the payment record is saved with a source record ID of 0. This means the payment can't be traced back to the recharge it paid for. Each top-up payment should point to its actual recharge record, so that later lookups and reversals find it.

Right now the card-opening flow calls biz_付款.do_充值记录 first and passes 0 as long_充值记录ID. Only after that does it call biz_充值模块.do_充值. So the payment row with source 充值记录 always has 来源记录ID = 0. Anything that later searches by source and record ID will never match it, for example do_删除付款记录 when voiding a recharge. Those payments get lost, or worse, every card-opening top-up ends up under ID 0.

The fix is to call do_充值 first, keep the recharge ID it returns, and pass that ID into do_充值记录. I'm assuming do_充值 returns the new ID as a long; that needs confirming. Both calls only queue inserts on context2, and SubmitChanges runs afterward, so the order doesn't change the transaction. The ID has to be assigned in memory, not by the database on submit. A test should open a card with a positive top-up and check that the payment row's 来源记录ID equals the new recharge's ID.